The request consumers for devices, areas, credentials and the other query types catch every exception and answer with an empty list and a null cursor. A requester cannot tell a failure from a query with no matches, and may read it as "no more pages". Failures should instead reach the requester as faults.

Today the devices handler wraps the whole query in a try block. The domain query, the response mapping and the per-device mapping forced by ToList all run inside it. The catch logs "Failed to handle devices request" and returns a DevicesResponse built from Array.Empty<Device>() and a PagingResponse(null). Because a null cursor already means the last page, the error reply looks exactly like a real empty result, and the requester learns nothing. I am keeping the LogError call so the log still has the exception, and replacing the empty return with a bare throw. A bare throw, not throw ex, keeps the stack trace, and the bus should then deliver a fault to the requester.

The comment about ToList also needs updating: a mapping error now faults the request instead of producing an empty reply. The same change has to go into the other consumers that follow this pattern: areas, credentials, credential holders, device types, command types, event types and OssSo cards. The OssSo consumer responds from a finally block with a response that is assigned on both the success and the failure path, so it probably needs more care than just removing a return. Tests should check that a throwing service or mapper makes the request fault rather than return an empty page, and that the error is still logged.